When a field-values command runs with other than two parameters before any view is set up, the code hits a null `View` and crashes instead of building the SQL. Such commands should fall back to the table's default view so the query still produces a value list.

In the `FieldValuesCommand` branch, `View` is reset to `Table.DefaultView` only when `e.CommandInfo.Parameters.Count == 2`. In every other case the code trusts that `View` already holds something. It then reads `View.Count` and `View.Table.Columns[FieldName]`, or hands `View` to `GetFieldValues`. If nothing has assigned `View` yet, those member accesses throw a null reference. My fix is to also fall back to the default view when `View == null`. An existing view is kept whenever the count is not two, so any filtered view built earlier is still honoured.

I prefer this to always resetting the view, because that would throw away filtering that another path probably set up on purpose. I also prefer it to throwing an explicit error, because the default view is the natural unfiltered answer. The empty-view handling stays as it is: an empty view still emits a single empty value of the column type rather than "IN ()". A test should run a field-values command with a parameter count other than two and no prior view, and check that it returns the table's values. It should also check that a command with a preset view still uses that view.